The settings form keeps a private bool field named `f` that records whether the unlock password for the custom interface checkboxes (JieKou79, JieKou82, JieKou116 and JieKou119) has been accepted. The name says nothing, and in another part of the form a local variable also called `f` hides it while meaning something unrelated: whether a group box has a checked CheckBox. Readers mix the two up. The field should have a name that says what it holds, with no shadowing. Behaviour, including the prompt and the re-entrant checkbox handling, must stay exactly the same.

The form is split across several files that share one private field, `f`, declared next to `TagList`, `menus` and `oldGroupBox`. Four CheckedChanged handlers use it: JieKou79, JieKou82 and JieKou116 in this file and JieKou119 in another. Each handler does the same thing. When the box becomes checked while `f` is false, it sets `f` false and writes that back to Checked, which re-enters the handler, fails the Checked test and does nothing. It then shows `Form_Pwd`, sets `f` true only if the dialog returns OK and the entered text matches, and finally writes `f` back to Checked. With `f` true, that re-entry is skipped by the guard.

The trouble is only the name. A single letter gives no hint that it is a password-accepted flag shared across these handlers. It also collides with a loop in another part of the form that declares a local `bool f = false` to record whether a group box has at least one checked CheckBox. That local shadows the field, and the comment there already has to warn about it. Anyone reading either place has to work out which `f` is meant.

I am renaming the field to `pwdAccepted` and leaving the local `f` alone. The local is short-lived and scoped to one block, so a terse name is tolerable there. Once the field is renamed, the shadowing disappears without touching that loop's logic. Renaming the local as well would fix the collision but leave the field's name meaningless, and the field is the one whose role spans several handlers and files. I am deliberately not changing how the flag is shared or the comment noting that unlocking one checkbox means the others skip the prompt. That is existing behaviour, and any change to it is a separate decision, not part of a naming cleanup.

The re-entrancy is the part to be careful with, but the rename does not affect it. Every read and write of the field has to move to the new name, including the writes that feed Checked, because those writes drive the nested handler calls. Missing one would not compile, which is reassuring. The one risk is the opposite mistake: accidentally renaming a use of the local `f` inside the group-box loop to `pwdAccepted`. That would compile, because the field is visible there, but it would silently change that loop. So inside that loop I only edit the comment, dropping the "shadows the field" remark that no longer applies.

Beyond the declaration and the four handlers, the explanatory comments need updating wherever they mention `f`. This covers the re-entrancy notes in JieKou79 and JieKou119, the "shares the same f flag" remark in JieKou82, and the note about which path leaves the flag true. Otherwise the comments would refer to a name that no longer exists. I should also search the rest of the form's partial files for any other reference to the field that still needs a look.

For checking, the build plus a search for stray field uses of `f` covers most of it. Behaviourally, each of the four checkboxes should show the same three outcomes as before. Ticking and cancelling the dialog leaves the box unchecked. A non-matching entry shows the "密码错误！" warning and leaves it unchecked. A matching entry leaves it checked without a second prompt. The group-box loop that uses the local `f` should still report its checked state the same way as before.